In the preference dialog, rows with an action button break when list views are recycled. A row's button can stop firing its action. A recycled button can fire the row it used to show as well as the row it shows now. It can also stay hidden. Each visible button should run only its current row's action, once.

Right now the row hooks ActionButton_Click only on the first bind, guarded by m_hasRegistered, and keeps that first ImageButton in m_actionButton forever. When the row is later bound to a different recycled view, the button there is never hooked, so it does nothing for this row. Meanwhile the first button, now reused by some other row, still carries this row's handler, so one tap can raise ActionRequested on both rows. The bound branch also never sets the button back to visible. The comment says the button is hidden when a row has no action, so a recycled button hidden by such a row probably stays hidden. I still need to check the else branch.

I'll re-hook whenever the bound button differs from m_actionButton, and unhook from the old one first. That alone is not enough. Other rows that once held this button are not rebound, so they never unsubscribe. So I'll stamp the button's Tag with the row on every bind, including rows without an action. The handler then ignores clicks whose sender's Tag is not this row. I'll also set Visibility to Visible. Tests should check several things. Binding row A and then row B to the same view and clicking must raise only B. A's action must work on its new button. Rebinding the same button must not raise the event twice.